When the Move layer popup opens, the data-source dropdown already shows the first writable source, but that choice is never taken as the selection. Move stays unavailable until the user picks another entry. The shown source should count as selected right away, so Move works at once.

Right now the popup fills `_dataSourceDropdown` with `SetOptions` first and only then assigns `OnValueChanged`. The dropdown announces its initial value when its options are set, so that first value goes out before anything is listening. As a result, `_selectedDataSource` is never set from it and `RefreshCanMove` never runs for it. The visible label and the popup's state disagree: the user sees a source, but the Move button is not interactable. I could set `_selectedDataSource` to `_renderedDataSources[0]` by hand after filling the dropdown. But that would duplicate the handler's logic and could drift from it. Instead I assign the handler first and call `SetOptions` afterwards, so the first value goes through the same path as a user's pick. I'll update the comment to say this.

One edge case still needs a look: if the filter leaves `_renderedDataSources` empty, I need to check what `SetOptions` raises, if anything. A player test should open File > Load data, use the layer menu's Move layer, and assert two things. First, the Move button becomes interactable without touching the dropdown. Second, pressing it moves the layer under the chosen source.